The loop that fills the licence-agreement combo box and picks the entry matching the current culture uses counters named val1 and val2. Those names don't say what they hold, so the selection logic is hard to follow. Rename them for readability, keeping the behaviour exactly the same.

The code walks EulaGeneralData.Keys and adds each key to comboBoxLicenseAgreementNew. The first counter tracks the position of the current key. The second keeps the position of the last key that the culture's NativeName contains. Nothing in the names val1 and val2 says that, so a reader has to trace the loop to see which is the running index and which is the chosen one. I'll call them keyIndex and cultureKeyIndex. These are purely local renames, and nothing outside the block refers to them.

Behaviour must not move. The match stays a case-sensitive Contains, and the last match still wins because every hit overwrites the chosen index. With no match the value stays 0, so the first key is selected. The existing comment already states these rules, and I leave it alone. Assigning SelectedIndex still raises SelectedIndexChanged, which loads the EULA into the browser. A test could check that with no matching key the first entry is selected, and with several matching keys the last one is.